The activity page has a looks button, but a player who starts from the program's start and presses it cannot yet reach a working activity-looks screen. It should open over the activity page and close when that page closes. It should show the looks (Lantern Robe and Dragon Dance, locked until look level 3) and let the player wear one, with the button then switching to take-off.

The welfare tests cover jobs 22 and 23 by starting a scripted JobRun from the program's start and checking its exceptions, the messages sent to the server and the screen dumps. Activity looks would become job 53, and I need the scripted run "53-activity-looks" plus whatever screen code it drives, which is in other files. The screen has to sit over NewActivityUI under the PopUIRoot rather than replace it, and it has to close itself once the activity page is gone. That way the player is not left on an orphaned looks view.

The test should pin down several things. The run has no exceptions. Exactly one CG_ActivityAvatar_Ask is sent, and it carries Type=1 ModelId=1, which is the Lantern Robe wear request. The first screen lists "Lantern Robe". The second screen still has NewActivityUI, shows the m_lstGameObj_30 entry as clickable, and shows "Look worn" once the server answers. That last check confirms the reply flips the wear button to take-off and does not just echo the click. I'll also widen the class summary to mention job 53.